Identifiers throughout the mobile app's view models and views are misspelled. Examples include the move-result flag `bSuccessed`, and others such as `persent`, `borderColer`, `bHidding`, `ItemCickedCommand` and `converType`. These names make the code harder to read and search. They should be spelled correctly everywhere, and the app's behaviour must stay exactly the same.

In the move handler, a local boolean records whether the move went through. It starts true. It is set from the user's overwrite answer `rst`, and it is forced to false in the catch block after the error toast. After `PopAsync` it decides whether the "移动成功" toast is shown. The logic is fine. Only the name `bSuccessed` is wrong, so I rename it to `bSucceeded` at every assignment and at the final check. Because it is a local, nothing outside the method can break.

The same cleanup covers other files. Some of those renames are not local. `ItemCickedCommand` and `TypeCickedCommand` are public command properties, and XAML probably binds to them by string. A binding path the compiler doesn't check would fail silently. So I still need to search the views for the old names and update those bindings too. `BorderColor` keeps its public name, and only its backing field changes. `SetProgress` changes a parameter name, which only matters to callers that pass arguments by name. No new tests are needed, but a manual check that the tap commands still fire would confirm the bindings.